The helper that frees one chained block from a VsBlockStore is called ReleaseVsBlockChain. That name reads as if it frees a whole chain. It actually frees a single block and its payload, and ResetVsBlockTable is the one that walks the chain. Anyone reading the reset code or the allocator's size comment can take it to release the entire list at once. I want the helper renamed so it is clearly a per-block release for the table store. Behaviour stays the same, and the doc comments that mention it should use the new name.

Right now ResetVsBlockTable walks the store's linked blocks. For each one it reads the next link first and then calls ReleaseVsBlockChain(block, 1). That helper frees the payload at offset 4 through OpcFree. Then, when bit 1 of the flags is set, it frees the block itself, and bit 4 selects delete with size 8. So it handles exactly one block. The "Chain" in its name describes its caller, not what it does. It sits beside ReleaseVsBlock and ReleaseOpcBlock, which are named after the object they release, so the odd one out is easy to misread.

I'm renaming it to ReleaseVsTableBlock. That ties it to the VsBlockStore table, matching ResetVsBlockTable and ClearVsBlockTable, and it states plainly that one block is released. I'm leaving the signature, the flag handling and the size-8 delete alone. Adding a separate chain-freeing routine would duplicate the loop ResetVsBlockTable already has, so a rename is enough. There is one call site in the reset loop, and two doc comments name the helper: the one on the memory-free extern that lists each caller's size argument, and the one on ResetVsBlockTable. All of these need updating, and the extern's comment should still say this caller passes 8.

Nothing else in this file refers to the old name. I still need to search the project for other callers or reflection-style references before I can be sure. No behaviour changes, so a build is the main check. An existing reset test, if there is one, should still show that every block and payload is freed and all five store fields end up zeroed.